Command bar button images come out wrong when the source bitmap is not 32 bits per pixel. The image data is built with a header that says 32bpp, but it carries the bitmap's own pixel layout. The resolution fields also hold the wrong kind of value. Any bitmap format should produce a correct 32bpp device-independent image with sensible resolution values.

GetDIImageBytes writes a header that always says 32 bits per pixel. It then locks the bitmap with image.PixelFormat and copies each row using lockedImage.Stride. For a 24bpp or indexed image, the rows are therefore laid out in a different format from the one the header declares. The existing comment already admits this. The fix I prefer is to lock with PixelFormat.Format32bppArgb and let GDI+ convert during LockBits. The other option is to require callers to pass 32bpp images, which just moves the problem onto them. The row buffer sized from Stride should then match 32bpp rows. I'll check that the copy loop doesn't assume anything else.

The second problem is that HorizontalResolution and VerticalResolution are floats. Writing them directly puts IEEE float bits into the 4-byte pixels-per-meter fields. I'll cast them to int, as the mask writer already does, so the two headers agree. A test should feed in a 24bpp bitmap and check that the pixel bytes decode correctly as 32bpp ARGB. It should also check that the resolution fields read back as integers.